Projectiles fired toward a target in the negative x or z direction fly the wrong arc. A shell aimed along +z rises and then falls, but one aimed along -z does not get the same shape, because its height change has the wrong sign. The arc should look the same whichever way along the axis the shell travels.

Each frame the code advances now_pos by p_moveSpeed and adds p_factor_a·(0.04 + 0.4·d) to the height. It picks the dominant axis by comparing |p_moveSpeed.x| with |p_moveSpeed.z|, and d is now_pos minus p_midPos on that axis. That difference only means "distance past the midpoint in the direction of travel" when the shell moves in the positive direction. Moving toward negative x or z, d starts positive and shrinks. The linear term therefore has the wrong sign: the height change starts out the wrong way, and the rise/fall flip near the midpoint is reversed.

The simplest fix is to multiply d by Mathf.Sign of the speed component on the chosen axis, so d is measured along the direction of travel. I'll also update the comment to say so. Mathf.Sign returns 1 for zero. On the dominant axis with nonzero speed that shouldn't matter. The existing test should cover one shell along +z and one along -z, and check that both rise above their start height after one frame and are gone by the end.